In the load menu, pressing Delete while typing a new name for a save deletes the selected save outright instead of editing the text. Also, after renaming a save, loading it fails because the game still points at the old file name. Renaming and loading should work without losing saves.

Right now the Update check fires DeleteSave whenever Delete is pressed and _selectedFileInfo is set. It never asks whether inputField has focus, so a user correcting a typo in the rename field wipes the save. Gating on !inputField.isFocused is the narrowest fix. Delete still works when the field is not being edited. The other choice, deselecting the file while typing, would break the rename flow that needs that selection.

The second problem is in RenameSave. It moves the file to newPath, but _selectedFileInfo keeps the old, now-missing path. MainMenu.selectedMap probably still holds that path too, so a later Load targets a file that no longer exists. After the move I'll rebuild _selectedFileInfo from newPath and assign it to MainMenu.selectedMap before RefreshSaveList runs. I still need to check that RefreshSaveList doesn't reset the selection. A test should select a save, type a name, press Delete and confirm the file still exists. It should then rename, load, and assert the game scene opens with selectedMap named after the new file.